The size computed for STRING/WSTRING values does not match the bytes actually written. Explicit byte arrays are emitted unpadded even though their size is rounded up to 4. Strings with non-ASCII characters are sized by character count rather than by encoded byte count. The size and the emitted bytes must agree so that following data lands at the offsets the layout expects.

Today Size rounds the string length up to a multiple of 4. Without explicit bytes it counts m_string.Length + 1, which is characters, not bytes. Whenever a character encodes to more than one byte under the default encoding, the reserved size comes out too small. I'll count with Encoding.Default.GetByteCount instead. This assumes DumpStringLegacy writes with that same encoding, which I still need to check. I'm leaving the WSTRING two-byte terminator that the comment mentions as it is; that path also deserves a look.

On the write side, when _bytes is set, the array is written raw, while Size counts it padded to 4. The fix is to append (4 - len % 4) % 4 zero bytes after the array. The outer modulo means an aligned array gets no padding at all, including an empty one. I prefer padding the writer over changing Size, because the rest of the layout probably relies on 4-byte alignment. Tests should check explicit arrays of length 3, 4 and 5, and a multi-byte string, confirming that the stream length equals Size in each case.